The scripted play driver only handles whole key presses and typing, so a test can't hold a movement key across frames, drag with the mouse, or scroll. Without those, pause-menu behaviour like "Tab is refused while walking" can't be checked from a script. Add these inputs.

Today the command switch in the play driver runs frames, presses a key for a single frame and types text, and each of these feeds the fake Input and then calls EngineHost.RunFrame. Nothing lets a key stay down over several frames, and nothing moves the mouse or scroll axis. The new pause-menu test needs to hold W over several frames, press Tab, and then let go of W. I'll add "down" and "up" as thin wrappers over Input.Hold and Input.Release that take the key through Input.KeyFromName and run no frame of their own, so the script decides the timing with "frames".

"drag" parses four numbers with InvariantCulture so that a decimal comma locale can't break it. It runs one frame pressing Mouse0 at the start point, one after moving to the end point, and one after the release, so handlers see down, move and up in separate frames. "wheel" sets the "Mouse ScrollWheel" axis and runs a single frame. I should check whether that axis value stays set after the frame. The test should prove that Tab pressed while W is held leaves timeScale at 1 and the menu closed.